On the petty-cash deposit screens (plain deposit and deposit with withdrawal), typing a non-numeric amount throws instead of warning the user. The validation modal's closing punctuation also comes out wrong. The same thing happens on the client-credit screens. Invalid amounts should show the normal review message, ending cleanly with a period.

Right now both handlers in AbonoCajaChica call decimal.Parse on the amount whenever the text is not empty. So input like "abc" or "12,3,4" throws a FormatException and aborts the click handler, and the user never sees the review modal. I plan to switch to decimal.TryParse and fall back to 0 on failure. Probably the existing zero/invalid-amount check then flags it, and the message joins the other warnings. That needs a look in the code below. TryParse keeps the current-culture parsing that Parse used, so valid input behaves the same.

The warning ending does a blind Substring that drops the last character. That assumes the text always ends in a comma. I'll use TrimEnd(' ', ',') so only trailing separators go before the period is added. The same two fixes belong in AbonoCreditoCliente, UtilizarCajaChica and UsarCreditoCliente. A test should cover empty, zero and non-numeric amounts: the modal appears with the combined warnings, nothing throws, and the text ends in a single period with no stray comma.